In the first-round tutorial, every press of the power refill button keeps triggering the tutorial's extra spawn of five soldiers, and pressing airstrike again re-shows the hints. Only the first refill should send the extra soldiers and end the hints, and the HUD should reflect that right away.

Right now onRefillPressed hides both hints and calls tutorialSpawn on the EnemySpawnManager found by the T_SPAWNMANAGER tag. The handler stays subscribed to HudScript.OnRefillBtnPressed, so every later refill in the round spawns another batch. onAirstrikePressed also stays subscribed to HudScript.OnAirstrikePressed, and it turns refillHint back on. I could guard this with a bool, but the cleaner fix is to unsubscribe both handlers inside onRefillPressed. That makes the tutorial's job end at that point, and nothing can fire afterwards. The level-completed handler stays as it is, since it still has to close the panel and save the tutorial as shown.

After the spawn I also call hud.updateHUD() so the display catches up with the new soldiers. I should check that updateHUD is safe to call at this point, and that any other place unsubscribing these events, such as OnDestroy, tolerates a second removal. A test should press refill twice and assert that tutorialSpawn runs only once, and that a later airstrike press leaves the refill hint hidden.